Motor compatibility checking is one-sided. An extra-low-voltage motor can currently be assigned to a drive group whose stored drive type is not extra low voltage, because the mismatch is only caught when the drive is extra low voltage. Mismatches should be rejected whenever either the drive or the motor is extra low voltage. Motor groups with no stored type should stay allowed.

Right now the check reads the drive group's AxisDriveType and compares it with the motor group's type only when the drive type is present and IsExtraLowVoltage(). When the drive is any other type, the comparison is skipped and the method continues. So an extra-low-voltage motor can end up on a drive of a different type, which the existing inline comment says must not happen. I want the rule to hold in both directions.

I'll run the comparison whenever the drive type is stored, and return false only when the two types differ and at least one of them is extra low voltage. Dropping the extra-low-voltage condition entirely would be too strict: two differing types that are both not extra low voltage would then be rejected, and that isn't the intent. A motor group with no stored type still passes. Tests should cover four cases: an ELV motor on a non-ELV drive is rejected, the reverse is rejected, two non-ELV types that differ are accepted, and a motor group with no stored type is accepted.